Decrypt and SignData on a private key take a GUI argument, but when no Password has been set it is ignored: a PIN dialog with no owner window still appears on every open. Callers that pass GUI false, such as services or unattended scripts, then block on a window nobody can answer. With GUI false and no password, no dialog should ever appear. A password already cached for the container may still be used, and otherwise the call should fail. Behaviour with GUI true, or with a password set, stays as it is.

Today the private Authentication helper takes only the password. When it is null, it always returns PinDialog.GetAuthentication(IntPtr.Zero), so every open can raise a modal dialog. All four public entry points, the Byte[] and String forms of Decrypt and SignData, accept a bool GUI but never pass it along. The flag exists in the API and has no effect, which is the whole bug.

I'll add a GUI parameter to Authentication and pass it through from all four methods. When the password is null and GUI is false, I return a PasswordAuthentication built with a null PasswordCallback instead of the dialog. I prefer this to returning no authentication at all, because an Authentication object probably still lets the open path try a password already cached for the container, which is the one quiet case worth keeping. A callback with no way to ask the user should then end in a failure rather than a prompt. I still need to confirm that the open path really behaves this way. When a password is set, the helper keeps its present branch. When GUI is true, the dialog is shown as before. The doc comment on the helper needs a clause describing the GUI-false case. Because the signature changes, I also need to check for any other callers of Authentication.

The test should use a container whose password no earlier open has left in the process cache. It should call both Decrypt and SignData with GUI false on an STA thread, with a timer that watches for a visible PinDialog and cancels it if one appears. It should assert that no dialog was ever shown and that both calls throw UnauthorizedAccessException.